The method that builds the counter-flow printout stores the freshly built `GegenstromDrucker` in a local `erg` and then returns it on the next line. The temporary adds noise for whoever reads the method. It should return the object directly and behave exactly as it does today.

Right now the method prepends the regulator text to `datenbankVersion` when one applies. It then constructs a `GegenstromDrucker` from `this`, the four case values `fall1T`, `fall2T`, `fall1P` and `fall2P`, `m_ProjektDaten`, `AustrittsAngabeTyp`, the messages collected via `UIUtilities.HoleAlleMeldungen(HoleProduktControl())`, `ErgebnisZeilen`, `m_EnvironmentMode`, the adjusted `datenbankVersion`, and `m_Context.UnitSystemManager`. The result goes into `erg`, which is returned right away and used nowhere else. The variable does nothing, so I return the constructor call directly.

This is a pure readability cleanup. The arguments, their order and when they are evaluated stay the same, so `HoleAlleMeldungen` is still called at the same point. Nothing else in the file needs to change. Existing tests that check the printer's contents should still pass without modification, and no new test is needed because behaviour does not change.